In the fight hero-selection panel, when the list of shown heroes is refreshed during a GuoguanZhanjiang (expedition) fight, each hero item is reset as an ordinary selection item. It loses its expedition-specific display and its click handling. Refreshed items should keep looking and behaving like expedition items in that mode.

The refresh loop walks _listCurrentPawns and calls ReInitSelectItem on the matching FightWujiangItems entry. It then sets Select from _listFightPawns, activates the item and records it in _dicPawnSelect. ReInitSelectItem is the generic path. For a GuoguanZhanjiang fight the items are probably first built with InitYuanZhengItem, which takes the expedition hero list from SUIYuanZhenPanel.CurGGZJObject.ListWujiang and the BtnSelectDisplayPawn callback. So any refresh, such as after a filter, wipes out the expedition state. That likely includes per-hero expedition status and the display-pawn click.

I'll branch on PawnManager.MainPlayer.m_FightType inside the loop. For GuoguanZhanjiang I re-run InitYuanZhengItem, and for every other fight type I keep ReInitSelectItem. Everything after that stays shared: the Select flag, activation and the dictionary entry. The existing subset assumption about indexing FightWujiangItems still holds. I should check that CurGGZJObject is always non-null while this fight type is active. I should also check that calling InitYuanZhengItem again doesn't stack click handlers. A test should filter during an expedition fight and confirm that expedition status and clicks survive. It should also confirm that other fight types behave as before.